When BanksResource.xml is not found at the first path, the fallback that looks for Config\BanksResource.xml next to the assembly breaks for paths with spaces, other escaped characters, or a network share. The bank settings then cannot be loaded. The fallback should find the file wherever the assembly is installed.

When sfilepath does not exist, the code writes an Information entry to the event log. It then rebuilds the path from Assembly.GetExecutingAssembly().CodeBase by stripping the literal "file:///" prefix. CodeBase is a URI, not a file path, so stripping text is not enough. Spaces stay as %20 and other characters stay escaped, so File.Exists fails on a folder that really exists. A UNC location has the form file://server/share, which the Replace does not match at all. The result is a broken path, and the next File.Exists check fails.

Assembly.Location would be the obvious alternative. Under shadow copying, which test runners and some hosts use, it probably points at the copy folder, where no Config folder sits. So I keep CodeBase and parse it with new Uri(...).LocalPath. That unescapes the characters, gives a proper local or UNC path, and leaves the rest of the lookup unchanged. A test should check that settings such as SettingsItau's BANKBILLET_ITAU__TIMEOUT resolve when the assembly sits in a folder whose name contains a space.